The message box dialog spaces its contents inconsistently. The gaps between title and message, and between message and buttons, are fixed small numbers, while the edges of the box use the configurable `Padding`. Changing `Padding.Y` therefore makes the inner gaps look too tight or too loose next to the outer margin. The box height is also worked out separately from where the title, message and buttons are placed. The dialog should space its title, message and button row evenly using the vertical padding, and the box should fit that layout exactly.

Right now the box size is the widest of title, message and button row, and the summed heights plus a hard-coded 16, with `Padding * 2` added to both axes. The title is drawn at `box.Top + Padding.Y`. The message goes at `box.Top + Padding.Y + titleSize.Y + 8`. `buttonsTop` is measured upward from `box.Bottom` by `Padding.Y` and `buttonsHeight`. Working through it, the message-to-button gap comes out at 8 only because the 16 in the height and the 8 in the message offset happen to cancel. Neither number is tied to `Padding`, so any change to padding leaves the inner gaps at 8 while the outer margins grow or shrink.

I want the layout to flow from top to bottom with the same vertical gap everywhere. The order is: padding, title, padding, message, padding, button row, padding. The height then becomes the content heights plus `Padding.Y * 4`. The width keeps `Padding.X * 2` on the widest element, and the 16 inside `buttonsWidth` stays as the gap between the two buttons. I'll compute `titlePosition` and `messagePosition` once, next to the box rectangle, and derive `buttonsTop` from the message's bottom edge instead of the box's bottom. The draw calls then reuse those same positions rather than recomputing the offsets inline. That way the bounds used for hit-testing `_acceptBounds`/`_rejectBounds` and the drawn text can't drift apart. I could have kept anchoring the buttons to the box bottom and just swapped 8 and 16 for padding terms. But two independent formulas that must agree is exactly what caused the problem.

There are edge cases. When neither button is present, `buttonsHeight` is 0, so the box still reserves two padding gaps below the message. That matches the top-down formula and is acceptable. `buttonsTop` is truncated to int after summing floats, so it can sit up to a pixel off the float layout, which is harmless. Nothing outside this method should need to change, but the remaining centering logic for a single button, which I'm not touching, still needs a look.

A test should pin down a few things for a given `Padding`. The message top should equal the title bottom plus `Padding.Y`. The button top should equal the message bottom plus `Padding.Y`. The box bottom should sit `Padding.Y` below the button row. This should hold for several padding values, not just one.